A new revision-list test needs to compare written SFR rows field by field. Today that row-splitting-and-trimming logic exists only as a private helper in the assembly export tests, and as inline code in the drawing list test. Every export test should share one way of reading rows.

The assembly tests keep a private Fields that splits a row on ';' and trims each field. The drawing list test does the same split-and-trim inline with Split and Select. The revision list test I am about to write needs the same thing for each drawing and revision row it checks. I could copy the helper a third time, but the Drawing test helper class is already the shared place tests go through: they open the model with Drawing.OpenInNewFolder and add drawings with AddDrawing. So I am making Fields a public static on Drawing. It returns a string[] so that callers can still index it, as in beamRow[22], or use Take, Skip and Where on it. This needs System.Linq here.

Then the private copy in AssemblyExportTests goes away and its calls become Drawing.Fields. The drawing list test uses it too and can drop its own System.Linq using. Trimming removes the padding, so empty trailing fields still come back as "", and the tests can pin exact field arrays, including blank columns.